When an explicitly coded short-term reference picture set has no entries at all, with num_negative_pics and num_positive_pics both zero, the H.265 parser's context never records anything for that set index. Its picture counts and derived values stay unset, or hold whatever an earlier set left there. Any later set that predicts from it, and any code that reads the context for that index, then sees wrong data. Every explicitly coded set, including an empty one, should have its counts and derived values recorded in the context.

Today the per-set bookkeeping in `H265Context` happens in the private `StartExplicitSet`. It stores `NumNegativePics` and `NumPositivePics` for the `stRpsIdx`, and probably `NumDeltaPocs` (7-71) and the per-set arrays that the later writes index into. It only runs as a side effect of the per-entry callbacks. `OnUsedByCurrPicS0Flag` calls it when `i == 0`, and `OnUsedByCurrPicS1Flag` calls it when `i == 0` and there are no negative pictures. When both counts are zero, neither loop runs, neither callback fires, and the set is never started. That is the bug.

Adding a third special case would be clumsy. Instead I want a hook that fires at the point where both counts are known: right after `num_positive_pics` is read in `StRefPicSet`, before the arrays are sized and the loops begin. I'm turning `StartExplicitSet` into a public `OnNumPositivePics(stRpsIdx, stRefPicSet)` and calling it there. The S0 and S1 callbacks then only fill in `DeltaPocS0`/`DeltaPocS1` and the used flags, with no start logic. While I'm in here, I'm fixing the comments so each cites the equations it actually computes: (7-63), (7-64) and (7-71) for the counts, (7-65), (7-67) and (7-68) for S0, and (7-66), (7-69) and (7-70) for S1. The inter-predicted path looks like a separate branch in `StRefPicSet`, but I should confirm it doesn't depend on the old call order.

A test should parse an SPS that contains an explicit set with zero negative and zero positive pictures. It should check that the context reports zero counts and zero delta POCs for that index, even when an earlier index held a non-empty set. It should also check that a following set predicted from the empty one derives correctly. The existing cases still need covering: only negative pictures, only positive pictures, and both.